The 18 ms pause between consecutive camera commands is hard-coded as a bare number in many paint-menu and control-panel handlers. The spacing should be defined once and shared, so it stays consistent and can be tuned in one place rather than edited call by call.

Right now the flare clear handler sends FlareR_Clear, FlareG_Clear, FlareB_Clear and FlareMaster_Clear with a literal Thread.Sleep(18) between each. The same literal shows up in the white, black, black gamma, knee, matrix, detail and scene-file handlers, and in the control panel's camsel wait loop. The number is really a property of how fast the camera link accepts commands. Scattering it means one handler can drift from the others, and changing the timing means a hunt through many files. I'm replacing each literal with the shared Cnalib.SEND_COMMAND_WAIT_TIME constant from the CNA library, which places the timing next to the command-sending code. I'm not wrapping the clears in a helper or moving them off the UI thread, because that would change behaviour beyond naming the value.

The order of the clears and the number of pauses stay the same. If the constant is 18, the blocking time doesn't change either. I still need to check its actual value. If it differs, the comments that quote 18 ms, 54 ms and so on become wrong, and the camsel loop's "最大180ms" comment would be off too. Files that don't import the Cnalib namespace need either a using directive or the fully qualified name, as the detail file uses. A test should confirm each handler still issues its clears in the same sequence with the shared delay between them.